The signing and verification digest for a filing form always uses the fallback Default.xsl stylesheet. It should use that form's own embedded stylesheet, named by 申报项目代码 plus 表单代码, which are the names XTCS.RefreshXml reads. Digests should cover the right fields for each form.

Right now GetXsl builds the resource name from xslKey alone, as "Bravotix.Qyd.Data.Zenmetor07.Xsl." + xslKey + ".xsl". It ignores its sbxmdm parameter completely. The embedded stylesheets are named by project code plus form code, the same names XTCS.RefreshXml reads. So the lookup probably returns null for every real form, and the code quietly falls back to Default.xsl. Signing and verification stay consistent with each other, but they digest the generic view instead of the form-specific one. I'll concatenate sbxmdm and xslKey with no separator, matching that naming scheme, and update the doc comment to say so.

I prefer this to renaming the resources, because RefreshXml already depends on the combined names. The Default.xsl fallback stays for forms without their own stylesheet. One edge case: signatures made earlier under Default.xsl will now verify against a different stylesheet. Callers passing xslKey as a full combined name would double the prefix, so the call sites need a check. A test should pin that a known sbxmdm+form pair returns its specific resource, and that an unknown pair still yields Default.xsl.